The pulsing scale effect does not stay inside the range the user sets. With a range of 0.8 to 1.2, letters swing between about 0.6 and 1.0, so they shrink and never grow. The scale should move across the configured range in both X and Y.

Right now scaleX is scaleRangeX.x plus the sine times rangeScale, where rangeScale is half the width of the range. That puts the centre of the oscillation at the lower bound rather than the middle. The output therefore spans from min minus half the width up to min plus half the width, which is 0.6 to 1.0 for 0.8 to 1.2. scaleY does the same with scaleRangeY. The fix is to centre the sine on the midpoint, (x + y) / 2, and keep the half-width amplitude, so the output covers exactly x to y. I could instead map the sine onto the range with a lerp from 0..1, but adding an offset keeps the current shape and phase. An inverted range (x > y) still gives a symmetric swing around the midpoint. I'll update the comment above it as well.

This shifts the result at any given time upward by half the width. The existing test expects the top-left corner of "S" to move inward from (0, 28.8), but at that moment the scale is now above 1. The assertion has to flip so the corner moves outward, meaning x is below -0.1 and y is above 28.9.